The default "Please answer the following question:" prompt in the question response view stops following language changes after the first switch. After changing language twice, the prompt stays in the previous language. It should always show in the current language, but only while the default prompt is showing, so a real question message is never overwritten.

Right now ApplyLanguage replaces MessageText only if it equals the English literal or LanguageService.Get("PleaseAnswerQuestion"). That lookup probably returns the string for the language just selected, not the one on screen. Take two switches from English: the first works because the English literal matches. On the second, the text is the first language's translation, so it matches neither the English literal nor the newly selected language's string, and nothing is replaced.

I will fix this by keeping the prompt text that is on screen in a field, _promptText, starting at the English default. The check compares against that field, and each replacement updates the field. I could compare against every language's translation instead, but that ties this view to the whole translation table. Tracking the last value is simpler. Any other message still fails the equality check, so question text is left alone. A test should switch through three languages and check the prompt at each step. It should also set a custom message and check that a language switch keeps it.